The drag-over handler that decides whether a dragged indicator may be moved onto a target uses two booleans named `flag` and `flag2`. The names hide what each check means, which makes the move rule hard to read and easy to break. Give them meaningful names without changing drag-and-drop behaviour.

In the drag-over branch, the code walks `_leftBottomRootVM.ChildItems[0].ChildItems`. The first boolean becomes true when one of those groups contains `_draggedItem`, so it means the dragged indicator is one of our own. The second becomes true either when `targetItem.IsGroup` and a group's `NodeName` matches the target's, or when a group's `ChildItems` contains `targetItem`. So it means the drop target is an own group or an own indicator. Only when both hold does the handler set `_targetItem` and `DragDropEffects.Move`. The Chinese comments say the same thing, but `flag` and `flag2` don't. I'll rename them `draggedIsOwn` and `targetIsOwn`.

This is a pure rename of two locals. The loops, the `break`s, the name match on groups and the final `&&` all stay as they are. I'm not pulling the loops into helpers, because that would go beyond a rename. Both variables are local to this block, so no other code needs changing. Existing drag tests, if any, should behave exactly as before. The thing to confirm is that moves between own indicators and groups are still allowed and every other drop is still not given the Move effect.